The panel test that adds a cut through the real picking flow checks only the cut's start and end points. It says nothing about the third pick or about whether the picker lets go once the cut is finished. The DirectModification test that covered this is going away, so the panel test needs to pin both down.

Right now the panel test picks three points through `panel.Wall.Connection.Picker` and then asserts that the single cut on `BottomQ` has the expected `StartPoint` and `EndPoint`. It never reads `ThirdPoint`, and it never checks the picker's state afterwards. A separate DirectModification test, `ThreePicksGiveTheCutsPoints`, drove `CutOperationPicker` directly and asserted all three points plus `Picker.Current` being null. That test is being removed because it duplicates the panel flow, so its guarantees have to move here or they are lost.

I'll widen the existing tuple assertion to include `cut.ThirdPoint`, which should be (0, 100, 100), the last point picked. Then I'll assert that `panel.Wall.Connection.Picker.Current` is null, which confirms that picking ends after the third point and does not leave a dangling session. The rest of the test, which selects the cut and calls `RemoveCut`, stays as it is.